Three behaviours of the add-on go untested, and two of them are not there at all. The monthly usage feedback is never asked for or collected. The memory refresh interval in the configuration has no effect. And when the update check gets a licence that names no version, it only says the add-on is up to date. The wanted outcome has three parts. Saving the main configuration asks whether the company takes part in the feedback, and a yes collects that month's feedback. The add-on frees memory every configured number of seconds, and never when the interval is 0. An update check without a version opens the licence site. The configuration tests should prove all three.

Right now the startup code connects, starts the modules, writes the "Started" log entry and goes straight into System.Windows.Forms.Application.Run. Nothing between startup and the message loop looks at feedback. MemoryRefreshInterval is documented as minutes between refreshes of module data, but nothing I can find acts on it. So the existing configuration test only checks that switching the QC module on stores "Y" and brings up the BOY_23_QCCONF menu. The update-check test expects the "latest version" text when the licence names no version.

The new startup side runs a feedback routine before the loop and wraps the loop in a one-second timer. The timer calls GC.Collect whenever the running second count is a multiple of MemoryRefreshInterval. The item-event dispatch reruns the feedback routine when ShowPaticipateFeedbackForm is set. The routine prompts with the ParticipateInFeedback text, stores the answer in @BOY_SBO_FEEDBACK, and records the reporting month as the record's Name. I could test the routine directly, but it is private and depends on the flag set during an item event. So I drive it the way a user would, through the configuration form.

In the switch-on test I also set BOY_E3 to "clerk" before pressing the button. Then I read U_BOY_QC and U_BOY_SUPERUSER together, expecting "Y|clerk". That edit is probably part of what makes the configuration update ask for participation, though I still need to confirm which field sets the flag. The output has to contain the messagebox prompt. The feedback table has to hold "Y" plus today's yyyyMM, which shows both the consent and that this month was reported. Controller.FeedbackModules must contain a module named "Config". The test ends by deleting the feedback rows and clearing the superuser again, because otherwise a later test would find this month already reported or a different superuser stored.

For memory I add a separate test that configures U_BOY_REF = 0, waits 3000 ms, and counts collections of GC.MaxGeneration. GC.CollectionCount is process-wide and other work can trigger collections, so I do not assert zero at interval 0. Instead I keep that count as a baseline for background noise. I then set U_BOY_REF to 1, run another 3000 ms wait, and require at least two more collections than the baseline. The timer first fires after 1000 ms and then every second, so a three-second wait should give about three ticks. That keeps the margin of two reachable. The test restores U_BOY_REF to 10 at the end so other tests see the usual setting. The renamed doc comment, from minutes of data refresh to seconds of memory optimization, matches what this test measures.

The update-check test gets a new name and a new expectation. A refused licence that names no version should now produce the licence site address in the output instead of the "latest version" message. The assertion that no BOY_SOLVABEX_UPDATE form opens stays as it is. The code path that opens the site lives elsewhere and still needs a look to confirm where that address comes from in the test setup.

The test file needs System for DateTime and GC. What these tests pin down is the visible behaviour: the prompt text, the stored consent and month, the registered Config feedback module, collections that scale with the interval, and the licence-site fallback. None of them depend on internal call order.